When a brand-new account fights its opening battle and does not skip it, the fight does not finish the way it should when the monster falls. It tries to send a result report for a player who has no role yet. The skip control stays on screen, and the story ending and role creation that should follow never appear. The opening battle should end cleanly without reporting anything and hide its skip button. It should then play its closing story lines one tap at a time and open the role creation page with the fight released. Without this, a new player cannot get into the game.

Today the game-over path in CoreEngine treats every fight alike. Once the state moves to READY_OVER, it gathers tongji info from each sprite and goes on toward the settlement message and report. Then RaGameOver runs its per-fight-type endings, such as the underground boss branch, and sets m_finish. Nothing there knows about FightType.FIRSTBATTLE. The opening battle of a new account therefore walks into reporting, although there is no role to rate and the server has no use for a report. Its own ending, with the skip button hidden and the story then role creation, is never triggered.

I want two small branches keyed on currentFightType == FIRSTBATTLE. The first goes in CoreEngine right after the READY_OVER transition. It calls RealGameOver(left_win, 0, _list) directly and returns, so no settlement message is built. That keeps the usual guard on m_game_state and reuses the normal teardown rather than a special exit path. The second goes in RaGameOver as another else-if next to the underground case. It hides "FirstBattleStoryControl" and hands off to FirstBattleController.Instance.Finished(), and m_finish still gets set afterward. I would rather put the story hand-off in the action that already dispatches endings by fight type than have the engine reach into UI. The story sequence and the move to SelectRolePage should belong to the first-battle controller. That controller still needs a look to confirm Finished() shows StoryControl and opens role creation on the last line.

A test should drive the whole path in BattleTests. It loads static data and gives GameInfo a fresh UserData. It starts FirstBattleHelper.FirstBattle(), waits for InFight, and checks that the skip control exists. Then it turns on auto with GuideAuto and waits for StoryControl to become active. At that point the test checks:
- InFight is false.
- The skip control is gone.
- The first line reads "Welcome, hero."
- Two taps do not yet reach SelectRolePage.
- A third tap hides the story and opens SelectRolePage.

The three-tap count assumes the story data holds three lines, so the test ties itself to that data. Cleanup must reset FirstBattleHelper.InFirstBattle and release StaticDatar so later tests are not affected.